The shipped solo campaign has a single level, and it is the plainest possible one: a metal floor, one crystal, a start and a finish. It is the same layout the first co-op level uses. Nothing in it shows off hazards, grabbable objects or checkpoints, and finishing it unlocks nothing because there is no second level. The level-select menu also lists only one entry.

I want the solo first level to teach the basics: a deadly obstacle, a crate to pick up, a crystal, a checkpoint partway through, and the finish. I want a second solo level that completing the first unlocks, and a level select that offers both. The co-op level should stay as it is.

Right now the authoring entry point writes the menus and effects, then builds both levels\level1.lvl ("First Steps") and levels\coop1.lvl ("Side by Side") through WriteFirstLevel. So solo and co-op share one bare layout. The first level-select menu, "Menus\newLevelSelect", is written with 1 as its second argument. That argument is probably how many levels it lists, so there is only one slot to click and nothing to unlock.

I don't want to bloat WriteFirstLevel with options, because the co-op level should keep that plain layout. Instead I'll add two dedicated routines, WriteSoloLevel1 and WriteSoloLevel2, and point level1.lvl and a new level2.lvl at them. The level-select writer gets 2 so the second level has a slot. The second select menu I leave at 1.

Level 1 uses the same Level_Editor calls the plain level uses, plus a few more:
- A 2000-wide metal floor with its top at y 580.
- A Death-material box at x 40, behind the start at (250, 500). I lock its position so it behaves as immovable, which should read back as infinite mass. I also clear Grabbable on it so the player can't carry the hazard around.
- A short metal shelf at y 450 with a light wooden crate sitting at (450, 434).
- A crystal at (600, 540).
- A partition starting at x 1000, 400 wide and 1000 tall, which respawns players at (1100, 500).
- The finish at (1800, 540).

Because this is the first partition added, it is index 0. Registering the crate with Partition_SmartAddBodyToReset(0, …) means that respawning at the checkpoint puts the crate back. Level 2, "Long Run", is deliberately simple: a 1600-wide floor, a crystal at (800, 540) and the finish at (1400, 540). It mostly exists so that finishing level 1 has something to unlock.

One subtlety is outline subdivision. The body outlines are subdivided as they are built and stored that way in the file. The authoring tool should therefore store them at the spacing the game itself uses rather than whatever the global happens to be. I'll set SubDivideSize to 12 before constructing Physics and before any AddFloor or AddBox call. Setting it after the first body is created would leave some outlines at a different spacing.

The crate's placement relative to the shelf top also needs a quick check so that it settles rather than drops. The order of the partition and the body registration matters too: the partition has to exist before the crate can be added to its reset list.

Tests should pin down two things. First, a level built with these same calls survives SaveLevel and LoadLevel unchanged. That covers the name, start and finish, object positions, the Death material, grabbable flags, the locked box's infinite mass, the crystal position, the partition spawn point and the crate in its reset list. Second, the shipped level 1 plays as designed. Dying before x 1000 should respawn the player near x 250, and dying after reaching the checkpoint should respawn near x 1100. Collecting the crystal and finishing should record a time and crystal count in the profile and unlock level 2. A slower run without the crystal should leave the profile untouched.